The character code and its neighbours carry several small naming and tidiness problems that make them harder to read. The intelligence field uses a cryptic abbreviation, two card accessors end a declaration with a stray double semicolon, and the board's planet-control setters are spelled with an inconsistent lowercase "of" that every caller has to reproduce. A loop variable named `random` and a comment about the character array are also unclear. I want clear, consistently cased names and clean statements throughout, with no change to game behaviour, so the code is easier to maintain.

In this class, each `case` of the alien switch sets the protected `int_level` field, along with life points and attack modifiers. Outside the constructor, the field is read and written only through `GetIntLevel` and `SetIntLevel`. "int" reads like the C# integer type rather than "intelligence", and the rest of the fields use fuller names such as `original_life_points` and `natural_attack_modifier`. So I am renaming the field to a spelled-out name. This is purely cosmetic, because the `Intelligence` value assigned for each alien stays exactly as it is. For example, ANDONT and FUNGEN are STUPID, CRATIC, GAUP, LONYA and NEDUT are AVERAGE, and KRLB and YULMA are SMART.

The field is `protected`, not private, so a renamed field could break a subclass. A computer character type is probably derived from this class, and any derived class that touches the field directly would stop compiling. Before I finish I still need to check the derived classes for `int_level`. Within this class, every reference is either in the constructor switch or in the two accessors, and I am updating all of them together.

I am leaving the public accessors `GetIntLevel` and `SetIntLevel` under their current names on purpose. They are called from outside the class, and renaming them would spread the change into callers without making the code any clearer, since the method names already sit next to the `Intelligence` return and parameter types. The internal field is where the cryptic name hurts most, and renaming it affects the fewest places.

`GetAttributeCard` and `RemoveAttributeCard` each declare `AttributeCard card = AttributeCard.BLANK;;`. The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and can draw analyser warnings. I am dropping it in both methods. Neither method's logic changes: each starts from `BLANK` and replaces it only when `index < attribute_hand.Count`.

The same cleanup reaches beyond this file. The board's `SetControlof...` methods become `SetControlOf...` for all eight planets, and every caller has to follow: the turn-handling code that assigns control after a search, the form code that disables planet buttons and sets labels, and the tests that set up controlled planets. In the board file, the local `random` holds an index into `list_of_possible_starting_aliens`, so it becomes `random_index`. The comment on `character_token` wrongly speaks of alien status. It should say that the array holds each player's `Character` by index 0-3 and point to `GetCharacterIndex`. None of these changes alter behaviour, but the method rename means the build has to pass with every caller updated. I will search for any remaining lowercase `SetControlof` before calling it done.

Since nothing about behaviour changes, the existing tests mainly need to compile against the new setter names and keep passing. The tests touched here are the one that kills PLAYER_TWO after giving it VRILB and the AI tests that give a player control of every planet or of TAVOOSH. It would still help to have a small test that builds a character for each alien and checks that `GetIntLevel` returns the expected `Intelligence`, plus one that `SetIntLevel` round-trips a value. That would show the field rename kept every assignment. A check that `GetAttributeCard` and `RemoveAttributeCard` return `BLANK` for an index at or past the hand's count would cover the lines I am tidying there.